The main window no longer builds now that the shared data types, including the error codes used for status messages, live in a top-level Data namespace rather than under CYCore. The status list must keep showing messages and counting errors as before.

Both displayMessage overloads take a CYCore.Data.ErrorList. The single-message overload treats NONE and EXCLUDED as plain comments and every other value as an error, which it shows in dark red and adds to the error count. Other code now refers to Data.Constants and Data.ClassifiedCookie, so the CYCore.Data qualification no longer resolves. I will write Data.ErrorList in both signatures and in the comparison. I prefer this to adding a using Data directive and writing a bare ErrorList, because the qualified name keeps the origin of the enum visible. The behaviour must stay exactly the same: the same two values are comments, and the BeginUpdate/EndUpdate batching stays.

The file also uses CleanEvents through using CYCore. After the reorganisation another CleanEvents is probably reachable, so I will alias it explicitly to CYCore.CleanEvents so the handlers keep binding to the core type. I still need to check which other name collides. A start-up test should pin that the main window's listViewStatus items appear in order with the expected text.